The game controller class is full of local variables with throwaway names like itsOK, taf/tafa, oo, ooo, tempS, tempbool/tempFlag, tut_ie/tut_ii/tut_i, ss, md5s/md5c, files/filesd/filese, and a/b/c for colour channels. Reading the event handlers, the hex colour parser and the temp-save code means decoding what each of these holds. Some names are actively misleading: an AES helper is called md5s, and the colour bytes are a, b, c. I want these locals renamed to say what they hold. Behaviour must not change at all. This is purely a readability cleanup so the file can be maintained.

This class has many short-lived locals whose names give no hint of their role. bossListID keeps the matching index in itsOK. The gold-pickup popup uses taf for the prefab and tafa for the instance. The exclamation marker is oo and the level-up text is ooo. The decoration score is tempS. Event 94 splits a comma list into tempbool, which is actually strings, and parses them into tempFlag, which are actually event jump indices. The tutorial arrow code in case 108 uses tut_ie, tut_ii and tut_i for the parent object, the anchored position and the arrow itself. The bouncing score path is ss. The hex parser reads three bytes into a, b and c, but they are red, green and blue. The temp-save and temp-load routines call their AES instance md5s and md5c, which suggests a hash that isn't there, and label the byte arrays files, filesd and filese.

The cause is naming alone, so the fix is to rename locals and nothing else. Each name should describe its contents: bossID, goldsPrefab and goldsText, exclamation, levelupText, decoScore, jumpTexts and jumpIDs, arrowParent, arrowPos and arrow, path, r/g/b, and aes with encrypted and packed. I'm deliberately not restructuring anything, even where the code invites it. Case 108 repeats the same block for every item. Event 94 nulls its locals at the end for no real reason. The arrow parent is allocated with new GameObject() even when a later assignment replaces it, and that stray object stays. Folding or fixing these would change behaviour or at least widen the review, and I want this to be a rename that can be checked line by line.

Scope is the main risk for a C# rename inside one large method. The switch cases in the event handler probably share one scope for switch-section locals. Any new name in a case must not clash with another local elsewhere in the same switch or the enclosing method. path, arrow, exclamation, decoScore and jumpIDs need that check across the whole switch. path sits in a different method, but I still need to confirm nothing named path already exists there. In the hex parser, renaming to b for blue is fine because the old a, b, c are all replaced together and no parameter is named b. In the save and load methods, aes and encrypted each live in their own method, so reusing encrypted in both is harmless.

I also fold the odd declaration "Vector2 tut_ii;tut_ii = new Vector2();" into a single initialised declaration. That has the same effect.

Nothing outside these methods refers to the locals, so no other file needs changing. Public signatures such as bossListID and the method receiving hex stay as they are. The PlayerPrefs key "TEMPGAME" and the resource paths are untouched, so existing temp saves still load.

There is no logic to test as such, but a check should confirm the build compiles and behaviour is identical. The hex colour conversion should still map the first pair to red and the last to blue. A temp save written before the rename should still load after it. Event 94 should still jump to the event chosen by the config index. The tutorial arrow should still be parented and named "al" so the duplicate check finds it.